The FindByPK and FindByPK1 lookups apply the caller's extraWhere only after the projection. A filter can therefore name only the columns the projection keeps, so filtering on any other entity column fails. Callers need extraWhere to work against the full entity, whatever the projection is. The fix should be the same across all the generated DBM classes.

Right now both methods build the key query with findByPK. When a projection is given they wrap it in "new(...)" and Select it, and only then apply extraWhere with Dynamic LINQ. At that point the sequence is the anonymous projected shape, so a filter on a column outside the member list can't be resolved. The comment in FindByPK even states this as a rule: the filter "must refer to the projected members". That limit is the problem. It is not a contract worth keeping, because callers naturally write filters in terms of the table.

The fix is to apply Where on the entity query before the Select. I'll also rewrite the comment to say the filter can refer to any entity column, projected or not. A filter that names only projected members still resolves, since those are entity columns too. When projection is null, nothing changes. The same swap has to go into every DBM class with this FindByPK/FindByPK1 pattern, and any remaining generated ones probably need a check. Tests should pin down a filter on a non-projected column together with a projection, for both the object and reader variants. They should also cover the null-match result.